When a rider joins, the other players don't see its model. The avatar and bicycle load only when an attribute changes later. A real rider resends the same attributes on every tick, so its model never appears. Other players should see the model from the rider's first entity.

In PlayerController, the attribute handlers that call SetIndexAvatar and SetBikerGender on bikePlayer fire only for later changes to the entity. A rider's controller sends its avatar, bicycle, colour and gender once at creation and then resends the same values every tick, so nothing ever changes. The test helper hides this because it sets AVATAR to "2" before sending UPDATE_ENTITY, which fakes a garage choice that a real rider may never make. The fix is to have bikePlayer load the model from the entity's current attributes right after the handlers are registered. Making the handlers also fire on unchanged values would run the load again on every tick.

The test should behave like a real rider. It sends the same entity again without changing AVATAR, then checks that the model loads. The comment on the helper also needs rewording.